The operations camp component of the onshore infrastructure reaches its stored values (OperationsCampSelected, MenDefault, MenTotal) through an indexer on the technical-engine property collection. Sibling components such as rail now reach their values by calling Items(name), so this file is out of step with them and probably no longer builds against the shared property collection. It needs to use the same call form. Its behaviour must not change: how it resets, how it decides whether a camp is selected, and how it sizes the personnel all stay as they are, so results stay identical.

The component keeps its state in _qPropTE and reads or writes each entry as this._qPropTE.Items["..."]. ResetProperties sets OperationsCampSelected to false and MenTotal to 0. CalculateOperationsCampSelected reads the selected flag. CalculateOperationsCampPersonnel always refreshes MenDefault with the rounded-up default and sets MenTotal to that default when a camp is selected. When no camp is selected it resets MenTotal to null, and it returns a QValueList holding MenTotal. The other changing files, for example the rail component, now write _qPropTE.Items(PropertyName.X). So the collection is reached by calling Items with a name, and the indexer form here has to follow.

This is a mechanical, like-for-like swap. Each Items["name"] becomes Items("name"), and the same string keys and the same Parse, ToBoolean, ResetToNull and return calls stay in place. The rail file uses PropertyName constants, while this file uses string literals. I am tempted to move it onto constants too, but that is a separate cleanup. It would also mean checking that the constants exist for this class, so I keep the literals and keep the scope narrow. One thing still needs a look: whether Items(name) treats an unknown name the same way the old indexer did. A typo in a literal would otherwise surface differently. The keys here are unchanged, so this should not bite.

Nothing about the logic moves. The comments about MenDefault always being refreshed and MenTotal being cleared to null rather than zero still hold. Any other callers in this file or elsewhere that used the indexer need the same treatment before the build is clean. Tests should pin the existing behaviour. After a reset, MenTotal is 0 and the flag is false. With a camp selected, MenTotal equals MenDefault. With none selected, MenDefault is still set and MenTotal is null.